The example console host can only run the game scene. There is no way to use the level editor from it: you cannot load a level's road, save it, and see what it built. The editor tests also set up their own copy of the editor scene, so the host and the tests can drift apart.

I want `editor` as the first argument to open the editor's scene instead. Each line of standard input should be a button press with the text typed into the level field, for example "load 1001" or "save 1001". After each press the host prints the road mesh's vertex and triangle counts. A bad press should be logged the way Unity logs it, and the host should keep going. Loading again must not pile up old level paths.

Right now `Main` treats the first argument as a number of seconds. It calls `Scene.Load` to lay out the game's root objects with the `Root` helper and then runs the real-time frame loop. The editor scene exists only inside `EditorTests`. There it is assembled by hand: a `PathCtrl` with a `MeshFilter` and an `EditorPanel`, a placeholder fill, and points parented under `m_Path`. I'd rather have one definition of that scene in the host, so the tests and a person at the console exercise the same thing.

I'll add a public method on `Scene` that resets the engine and builds one root carrying `MeshFilter`, `PathCtrl` and `EditorPanel`. Through `Root`, which probably fills the serialized child tree as the tests did, that root gets an `m_Path` child. Under it I put four points along z at 0, 2, 4 and 6, before any frame runs, so `PathCtrl`'s `Start` builds a road on the first step.

The driver takes a `TextReader` and a `TextWriter` rather than the console directly, so a test can feed it a `StringReader`. For each line it splits off the first word, puts the rest into `m_InputLevel`, and title-cases the word to find `m_Btn…`, so "load" maps to `m_BtnLoad`. It invokes `onClick`, steps one frame and prints "road: N vertices, M triangles".

A bare "load" leaves the field empty. The handler then probably throws a `FormatException`. An unknown word finds no button and throws a `NullReferenceException`. Either way I catch the exception, pass it to `Debug.LogException` the way Unity reports handler exceptions, and still step and print, so one bad line does not end the session.

Loading twice exposes a leak in `PathCtrl.LoadLevel`: it instantiates the new path without removing the old one. I'll keep a reference to the old path's GameObject and destroy it after the new one is instantiated.

`EditorTests.Editor` should shrink to calling the new layout method and running briefly. The J18 test should drive the host with "load 1001", "load 1001", "save 1001", "load 1002" and "load". It should pin the printed lines: the 1001 road at 192 vertices and 96 triangles on the first three lines, the 1002 road at 224 and 112 on the last two. It should also check that exactly one `FormatException` is logged, that only one `Path` remains under `PathCtrl`, and that the saved mesh file exists and matches what the runner shows.